Several places, including guild data parsing, wrap values in casts to the type they already have, such as `(int)` on `JsonDecode.toInt` results. This clutters the code and hides the conversions that actually matter. The redundant casts should go, with no change in behaviour.

In `GuildData`, `level` is assigned from `JsonDecode.toInt(JsonKey.GudLv, ...)` in two places, each time through an explicit `(int)`. The shift `filter << (int)(i * 4)` also casts an expression that is probably already `int`. Going by the assignments elsewhere, `toInt` already returns `int` and `toLong` returns `long`, so these casts do nothing. Other call sites, such as the gacha draw calls and the sell popup, have the same pattern and get the same treatment.

The limit is to remove only identity casts. `(int)num` stays, because `num` is the `long` result of masking `allVgdLst`. The `(MoneyType)` enum cast also stays. I still need to confirm that `i` and `m_GachaCount` really are `int`. If either is wider, dropping the cast would either fail to compile or change an overload. A regression check should confirm that guild level and `guildBattleOrderNum` decode to the same values as before, including slots above bit 31.